The AssembleString methods across the definition element classes carry small naming and clutter problems. The string builder is called `ms`, which reads like a MemoryStream. There are throwaway temporaries, a stray "up properties" region label, and in some classes a dead read of ElementString that is kept only "for its side effect". I want these tidied so the serializers read cleanly and consistently, without changing a single byte of the output.

In DefinitionVariable, AssembleString builds the record in a StringBuilder named `ms`. It writes the name, content and title, each tab-terminated, then the padding flag (L, R or 0), the pad char, min and max as four digits and the prefix, sharing one tab, then the suffix and a tab. It copies the result into a temporary `l` before encoding it with code page 1252. The name suggests a stream, and the temporary adds nothing. I'll rename the builder to `sb` and encode `sb.ToString()` directly. I'll also relabel the region to plain "properties". The sibling variable-like element and DefinitionCounter get the same rename, and DefinitionCounter's empty region goes away. Elsewhere I'll drop the unused `field` reads of ElementString, the `(object)` casts on Formula.Add, the `varible` misspelling and the ToCharArray().Length loop bound. I'll also fold the date-code parse into a single cast chain.

The risk is behavioral drift. Field order must still match ParseProperties, and the title is still written without Unicode conversion. The ElementString reads are described in comments as needed side effects. I need to check the ElementString getter to confirm that dropping them leaves ElementBytes and ElementString consistent. The date-code cast still goes through ushort, so codes above 99 stay unreadable from two digits; that is unchanged and out of scope. A test should round-trip each element through AssembleString and ParseProperties and compare the bytes with the old output, including the defaults, which should give "0 00000025" before the prefix.